The comments in the in-space test class point back to an issue by number. The header says the tests cover "jobs 9–11 of issue 13", and each test's comment opens with a job number (9, 10, 11, 12). Those numbers are tracker bookkeeping. They mean nothing to someone reading the tests and will go stale as issues are renumbered or closed. The header's "9–11" also does not match the fourth test, which is marked 12. The comments should describe what each test covers in plain words, with no issue or job numbering. The tests themselves should not change.

The class comment in Tests.InSpace starts with "Jobs 9–11 of issue 13 in a space entered from the start". The comments above CommentsTypedAndDictated, the camera test, the tours panel test and ATourLedByAnotherIsFollowedOnTheDesktop start with "9.", "10.", "11." and "12.". The numbers tie the test prose to an outside list of work items. Someone without that list cannot use them, and they already conflict: the header claims jobs 9–11, but the desktop tour test carries 12. Fixing the header range to 9–12 would still leave the tests tied to the issue. Removing the numbering removes that tie altogether.

I will drop the prefix and keep everything else. The header becomes "In a space entered from the start: comments (typed and dictated), cameras and photos, tours and presentation mode", and it keeps the sentences about the hand's controller on "ws_input_<device>" and tools chosen through ToolControllerManager.SelectToolHead. In each test comment I only remove the leading number and period. The descriptions already say what each test checks: dictation placing a comment where the tool points, the camera tool's context button making a viewpoint with an uploaded thumbnail, the tours panel's buttons as UIPanelVRInputModule presses them, and ann following bob's tour on the desktop. They read fine without the number. Each one now begins in lowercase, which matches how these comments already read. Attributes, method names and assertions are not touched.

Other test files are probably numbered the same way and need the same pass so the style stays consistent. That still needs checking. I should also search for anything that refers to a test by its job number, such as another comment or a document, so no dangling reference is left behind. Since only comments change, no new test is needed. It is enough that the build still compiles and the [Fact] tests in the "StandIn" collection behave exactly as they did before.